A Range research query with no lower bound is rejected with "Lower bound must be a non-negative number." even though no negative number was entered. Users who give only an upper bound should be able to save the query, and a bad upper bound should produce just its own error rather than an extra, misleading lower-bound message.

In ResearchQueryViewModelValidator, the LowerBounds rule for Range insights is a plain `lowerBounds >= 0` check. LowerBounds is probably nullable, and a lifted comparison against null is false, so an omitted lower bound fails the rule. That is why the existing test with `UpperBounds = 0` and no lower bound uses Contains: the result holds the upper-bound message plus the spurious lower-bound one. I'll make the predicate accept null or a value of at least 0. That keeps the check's purpose, rejecting negatives, and only stops treating "not given" as an error. The other option is to require a lower bound outright, but that would still block an upper-bound-only query, which is exactly what should be allowed.

In the tests, a Range query with `Input` and only `UpperBounds = 10` should return no errors. The `UpperBounds = 0` case should tighten from Contains to Equal with the single "Upper bound must be a positive number." message, which proves the lower-bound error is gone. The upper-bound rule that compares against the lower bound still needs a look, so I can confirm it stays quiet when LowerBounds is null. The negative case (-1 with -2) and the equal-bounds case (5 and 5) should keep their current messages.